The test suite drives dialogs by looking up controls by generic designer names such as "button2", "button1" and "button3". These names say nothing about what the buttons do, so the tests are hard to read. Once the dialogs give their buttons meaningful names, these lookups will break. The tests should find the buttons by the dialogs' descriptive names.

The tests find buttons by string name through Harness.Find and then call PerformClick. In the select-list and site-creation tests in this file, the JoinBuilder, UserGroupBuilder and UserBuilder dialogs are closed with "button2", which is their Okay button. The dialog buttons are probably being renamed to descriptive names: btnOkay, btnCancel, btnGetConnection, btnMoveUp and btnMoveDown. Each string lookup then has to follow the new name, or Find will fail to locate the control. Some tests already press "btnOkay" on other dialogs such as Connect, so that name matches what is already used there.

There is no compile-time link between the tests and the control names, so I have to update every lookup by hand. That covers this file and the sibling test files: the Confirm dialog's "button1" becomes btnCancel, and in the SiteWizard "button1" and "button3" become btnGetConnection and btnCancel. In the FieldOrderer the Move helper's arguments change, and its comment, which names button3 and button4, needs rewording. After the rename, a search for any leftover "buttonN" lookups should come up empty. The existing tests already check the behaviour, and they should pass unchanged once the names match.